The rating prompt is spelled "Retaus" across the codebase: the component class, its finish event, the map scene's fields and handlers, the game-data flag, and the test host's builder. The misspelling makes the feature hard to find and read. Rename it to "RateUs" throughout, with no change in behaviour. Keep the "common_retaus" resource key and the button sprite names as they are.

The test host registers the "common_retaus" resource with a builder named BuildRetaus. That builder makes a UI root, adds a GameRetaus component, and attaches the Rate and Later touch sprites. The class and its event onRetausProcessFinished are being renamed. So are the map scene's mGameRetaus, mRetausIsProcessing, showRateus and OnRetausProcessFinished, and the GameData flag canShowRetausPopup. This file has to follow, or it will not compile against GameRateUs. I'll rename the builder to BuildRateUs and its local to tRateUs so they match. I'll also fix the odd "Rateus" casing in the scene method.

I'm deliberately keeping the string "common_retaus". The map scene loads it with Resources.Load, and the test looks for "common_retaus(Clone)". Renaming that string would be a real change, not a cosmetic one. The same goes for the "retaus_rate" and "retaus_later" sprite names. The existing test that sets canShowRateUsPopup should still find the clone and see the flag cleared after the map starts. That is the check that nothing moved besides names.